Several small calculation helpers in the chart data reduction code store their result in a local variable only to return it on the next line. One line also has stray indentation. This is noise that slows reading and review. The helpers should return their expressions directly, with exactly the same behavior.

The buffer-size helper computes intergerPart as _numPoint / _reduction and fractionalPart as _numPoint % _reduction. It assigns intergerPart * 2 + fractionalPart to finalBufferSize and then returns it. CalculateApproximateReduction and CalculateApproximateReductionForCircularChart each do the same thing with a local named reduction. The circular variant also has misaligned indentation. The temporaries add nothing, so I am returning the expressions directly. I am keeping intergerPart and fractionalPart, because they name the two parts of the split and the comment depends on them. I am also leaving the misspelling alone to keep this a pure cleanup.

The arithmetic is unchanged. Integer division still truncates, and a zero divisor (_reduction, numberOfHorizontalScreenPoints) still throws the same divide-by-zero exception. Callers need no changes, since the signatures stay the same. A test should pin down the existing outputs: the circular reduction divides by three times the screen points, and the buffer size is twice the integer part plus the remainder.